The fiscal device service no longer builds against the current domain and contract types. It refers to sale kinds, digital document statuses, tax slot names and fiscal line fields by names that do not exist any more. One of its database filters also uses a form that a query expression does not accept. Until this is fixed, fiscal printing for the registers cannot ship. I want the service to compile and to behave as it did before: returns become credit notes, tax codes map to the same slots, and a rejected original still blocks a digital credit note.

The service picks a document kind for each sale by comparing `sale.Kind` with `SaleKind.Refund`. Anything else prints as an invoice. Neighbouring services in the same pass compare against `SaleKind.Sale` and `SaleKind.Return`, so the enum probably has no `Refund` member any more. The intent carries over unchanged: a return becomes a `CreditNote` and every other kind stays `Invoice`. I only need to point the comparison at `SaleKind.Return`. The comment above it still says "Refund", which is worth tidying later, but the logic does not change.

The digital printer branch refuses a credit note in two cases. One is when there is no original sale id. The other is when the original sale has no `DigitalPrinterDocument` whose status is not a failure. That filter uses `DigitalPrinterDocumentStatus.Failed`. The status enum the document carries is now `DigitalDocumentStatus`, and the terminal bad state looks like `Rejected`. I will compare against `DigitalDocumentStatus.Rejected` so that a rejected original still blocks the credit note. I should confirm the enum has no separate "failed" state that also ought to be excluded. If one exists, the filter should probably list both.

`FreeFormRangeAsync` filters `ControlNumberRange` rows inside `data.Query<...>().Where(...)` with `r.DeletedUtc is null`. That lambda becomes an expression tree, and C# does not allow the `is` pattern operator there. Changing it to `== null` fixes the build and keeps the meaning, and it matches how the other services write the same soft-delete check. The ordering after the list comes back stays as it is: ranges for this register first, then by `FromNumber`.

Two renames come from the contract side. `FiscalLineDto` now names its optional arguments `Code`, `LineBase` and `LineTax` where this code passes `ProductCode`, `Base` and `Tax`. The values stay the same: the absolute base, the absolute tax and the unit price rounded to two places away from zero. `FiscalTaxSlot` now uses neutral names, `Rate1`, `Rate2` and `Rate3`, in place of `General16`, `Reduced8` and `Additional`. I map them one to one so `Slot` behaves exactly as before. Code "G" or a 16 percent rate goes to the first slot. Code "R" or 8 percent goes to the second. Code "A" or any other positive rate goes to the third. With no matching code, a percent of zero or less is `Exempt`. The check on the code still comes first, so "G" with a zero percent still lands in `Rate1`. I could have added aliases on the enum, but that would leave two names for one slot and hide the drift that caused the break.

Other services are being fixed alongside this one for the same kind of drift. They cover the sale kind comparisons, the `PosSellersDto` and register DTO casts, and audit entry argument names. I should search the rest of the code for remaining uses of the old `SaleKind` members, the old status enum and the old slot names before I call the build clean.

Tests should pin down the things most likely to go wrong quietly. First, `Slot` maps each code and each fallback percent to the expected slot, including the case where a code wins over the percent. Second, a `Return` sale produces a credit-note print row and a `Sale` produces an invoice. Third, a digital credit note is skipped when the only document for the original is rejected, and goes ahead when the original has a non-rejected one. Last, `FreeFormRangeAsync` runs through the real query provider and skips deleted, inactive and exhausted ranges.